When a roll is changed, the follow-up handling, including the LabelWriter size-mismatch prompt for continuous media, runs only for consumables on the External paper platform. Every other known consumable is skipped. This is backwards. Regular consumables should get the follow-up, and External-platform consumables should stop early.

In OnConsumableInPrinterChanged, unknown media is first handed to CheckCustomConsumable, which ends the handler when it returns true. The next guard returns unless args.NewConsumable?.PaperInfo.Platform equals EPaperPlatform.External. That means only External-platform rolls reach the size-mismatch logic below it. The doc comment states the same wrong rule. The comparison itself is inverted, so I am flipping it to return when the platform equals External and rewording the summary to match. I am not adding a new check or reshuffling the later code, because the rest of the handler already assumes it is dealing with the rolls that should be prompted.

The null case needs care. Under the current comparison, a null NewConsumable yields a null platform, which does not equal External, so the handler returns. After the flip, a null consumable would fall through. I still need to confirm that CheckCustomConsumable returns true for null, or that the later code tolerates it. Tests should pin down three things: External rolls exit early, a non-External continuous roll on a LabelWriter reaches the prompt, and a null consumable does not throw.